The achievement checks hard-code the game's collectible totals. They use 3 memory blocks per level, 120 memory blocks overall and 40 memory bars. These numbers are repeated here separately from wherever the game defines them. If a level's block count or the overall totals change, these achievements would silently stop unlocking or unlock at the wrong point. The checks should follow the game's single definition of these limits. The surrounding code should also use clearer names for the robot-index and item-count locals.

The achievement code currently tests three thresholds with literal numbers. The "collect 1 memory block per level" check loops slots 0 to 2 via `i < 3`. The all-memory-blocks check compares `memoryBlockCount >= 120`, and the memory-bars check compares `memoryBarCount >= 40`. These literals duplicate game-design facts that belong in a central place. The root problem is drift: the metagame can change its counts while this file keeps the old ones. I'll reference the shared values on `MetaGame`: `memoryBlocksPerLevel`, `maxMemoryBlockCount` and `maxMemoryBarCount`. Those members need to exist there, probably added alongside this, and other code still hard-coding the same numbers should be checked.

I keep the comparisons as `>=` and the loop bound as strict `<`, so behaviour is identical as long as the constants equal 3, 120 and 40. The achievement field names `collect120MemoryBlocks` and `collect40MemoryBars` still embed the numbers. Renaming them would touch the profile's serialized data or platform IDs, so I leave them alone. The slot comment "slots 0 to 2" is now tied to the constant's value and should be kept in mind if that changes.

While I'm here, I rename `numRepair` to `robotIndex`, because the value is an index into `repairRobots`. I also rename the `items` count to `itemCount`, with lambda parameter `actor`. These are pure readability renames. A test should confirm that each achievement unlocks exactly at the constant's threshold and not one below. It should also confirm that the per-level check requires every slot below `memoryBlocksPerLevel`.